Reading a length-prefixed field from a byte array gives wrong counts. The 16-bit length is read signed, the check for the DWORD-size marker looks at only one byte, and the 32-bit length is read from the wrong place. Counts should decode correctly in both the short and long form.

The code decides between a short and a long length by testing sourceArray[Idx] < 0xffff. That looks at a single byte, which is always below 0xffff, so the long branch can never run. In the short branch, countInt comes from BitConverter.ToInt16, so any length of 0x8000 or more turns negative. In the else branch, ToInt32 reads at Idx, which is the marker itself, and not at the four bytes after it. Yet Idx then moves by 4 + 2, which shows the layout is a two-byte 0xffff marker followed by a four-byte count.

I plan to read the marker as an unsigned 16-bit value and use ToUInt16 for the short count too. The long count will be read at Idx + 2. The leftover ToInt16 assignment in the else branch is overwritten and does no harm, so I'm leaving it. Tests should cover these inputs and the Idx advance for each:
- a short count above 0x7fff
- a count just below the marker
- a 0xffff marker followed by a 32-bit count